The login component always connects to one hardcoded server address, set deep inside its IP-fetch step. Nobody can point it at a different server, whether a local one for testing or another host, without editing code. The server address should be a setting on the component that can be changed per scene or by a test before the connection starts.

Today AutomatedLogin keeps serverIP as a private field that defaults to the loopback address. That value never gets used for the real address, though, because the method that logs "gettingIP" and calls Application.ExternalCall("getIP") then calls SetIP with a literal address. So the field is effectively dead, and the actual target is buried in a string literal. The cleanest fix is to make serverIP public, give it the address we currently use as its default, and have that method pass serverIP to SetIP. Deployed scenes keep connecting to the same place, and the inspector or a test can override the value. I'm also dropping the unused SmartFoxClientAPI.Logging import while I'm in here.

One edge case needs a look: if an external getIP callback ever calls SetIP later, it will still override the field. A test should set serverIP to loopback on the added component before it starts. It should then confirm that the connection is up, that getIP was requested, that the room list arrives with a user counted, and that the component no longer has any handlers registered on the SFSEvent events.